When a PvE exp or gold bonus is enabled but the function attribute data for that bonus cannot be found, mob reward calculation throws instead of carrying on. A missing entry should be logged, as it already is, and the corresponding multiplier should simply not be applied, so the kill still resolves normally.

Right now, when an attribute lookup fails, the code logs "Cannot found function attribute data!!" and keeps going. Then, whenever GameNetwork.BePveExpBonus or BePveGoldBonus is set, it reads fDatas[1].LevelExpBonus or fDatas[0].LevelGoldBonus directly. If the lookup for either slot came back null, that read throws a null reference, so the error log never acts as a real fallback. I'll add a null check on the specific slot to each bonus condition. Each bonus then depends only on its own entry: a missing exp entry does not block the gold bonus, and the reverse holds too. I'm not bailing out of the whole block when either entry is missing, because that would drop a bonus that is valid.

When an entry is null, expBonus and moneyBonus keep whatever value they had before. That is probably their default of 1, but I should confirm where they are initialised. I also need to check that fDatas always has at least two elements, since the null check does not guard against the index being out of range. A test should set both flags, give one slot as null, and assert that the other bonus is still applied, the null one stays neutral, and nothing throws.